The mailbox search does nothing today. When a user searches with the mailbox instead of a local database, no query reaches the mailbox. No answer is ever fetched. The result list stays empty, and no status message appears while the program waits. Customers who only have mailbox access therefore cannot find anyone.

The search should send the search text to the customer's mailbox. It should then pick up the answer once it arrives and fill the list with the same columns as a database search: ID, name, address, phone and e‑mail. While waiting, a short notice should appear and then disappear again.

Right now the mailbox path of the search is only stubs. SchickeSucheInsPostfach returns true without sending anything. AusDemPostfachHolen always returns an empty string, and PostfachAntwortAuswerten and StatusAusgabe have empty bodies. The whole flow already runs through these four methods, so it looks finished but never produces a result or a message. On the upload side, DateiInsPostfachLaden in BradaVan.Verbindung checks that the mailbox exists and then returns false. It has to be made to actually upload the file under its own name and return true when that works. Without that, sending can never succeed.

For sending, I write the search text as INI text using WelriVel.IniDateiBearbeiten, with section Suche and key Text. I put it in a file in the temp folder and hand that file to ErreichePostfach.DateiInsPostfachLaden with the mailbox number from txtPostfach. I use INI and not some ad‑hoc format because the answer comes back as INI too, and the same helper writes the request and reads the answer. The return value of the upload becomes the return value of SchickeSucheInsPostfach. That way the caller probably learns whether the request went out at all.

For fetching, I download Antwort.ini from the customer's folder over FTP with FtpWebRequest, which is why System.Net has to be imported. I read the file as code page 1252, since the names likely contain umlauts. Right after a successful download I delete the file on the server. Otherwise the next poll would read the same answer again and refill the list with stale data. If the file is not there yet, the request throws a WebException. I catch it and return an empty string, which is what the caller probably treats as "nothing yet, keep waiting".

The answer format has section Antwort with key Anzahl, then one section per person named 1 through Anzahl. Each person section has the keys ID, Namen, Adresse, Telefon and EMail. Note that the key is Namen even though the column header is Name. If Anzahl is missing, the default "0" gives an empty list and not a crash. The list must look exactly like a database result. So I move the preparation block out of the search method into its own method, ListeVorbereiten, and call it from both places. That block sets the view, clears the list, adds the five columns and sets full‑row select. I move it unchanged, including the existing comment about Clear also removing the columns. Like the database path, a single hit gets selected.

StatusAusgabe shows the text in lblMeldungen and starts a WinForms Timer for the given number of seconds. When the timer fires, it disposes itself and hides the label only if the label still shows the same text. A newer message that replaced it in the meantime must stay visible. A new Timer per call is simpler than a shared field, and the text comparison handles any overlap.

A test should pin down a full round trip against the FTP stand‑in. Enter a search text, press Return with mailbox use enabled, and check that lblMeldungen is visible with the waiting text the caller passes. Then poll until the list fills, and check the IDs in the order the answer gives them and the phone and e‑mail subitems of one row. Separate tests should cover that DateiInsPostfachLaden really puts the file on the server, also on a second server, and that it fails for a mailbox that does not exist.